The bar-set and rebar-hook combo boxes fill, select and look up items by a different string than the rest of the column-reinforcement code now uses for those records, for example when the bar size is written into the export description. The shown text, the selection and the text-to-record lookup should all follow that same accessor, so the user sees what is exported and round-trips work.

Right now the combo fills its two parallel collections in step: each RebarModel.BarSet or PlainUnitModel.RebarHook goes into records, and its GetName() string goes into Items. Selecting a record calls SelectItemByText with GetName(). The reverse lookup walks records and returns the first object whose GetName() equals tmpStr. The bar-type export path elsewhere now builds description.BarSize from barSet.GetValue(), so the combo is the odd one out. I could switch only the displayed text, but that would break both other paths: SelectItemByText would search for a string that is no longer in Items, and the lookup would compare the selected text against the wrong accessor and return nothing. So every GetName() call on these two types in this class moves to GetValue() together, in the fill, select and lookup paths, and for BarSet and RebarHook alike. The records list and its order stay as they are.

One edge case is two records that share a value. The lookup then returns the first match, as it already did for shared names. I still need to check the callers that store or compare the combo text, because saved selections keyed on the old string might no longer match. A test should fill the combo with each type, select a record, read back the text, and confirm that resolving that text returns the same object.